When a camera shake effect is stopped early or released before it finishes, the camera stays in shake-follow mode. The follow mode is only cleared when the shake ends on its own. Interrupting a shake should return the camera to normal follow behaviour the same way a natural end does.

The comment in InternalUpdate says that on a natural end, once mGroupPlayer.mTime reaches mEndTime, the handler unsubscribes and follow mode is cleared. The two early-exit paths do less. OnStop only removes ShakeCamera from CameraManager.Instance.OnPostCameraAlter. Release does the same only when mFinished is false. Neither resets CameraManager.Instance.ShakeFollow, so a shake cut short probably leaves the flag set, and the camera keeps following in shake mode after the effect is gone.

The fix is to set ShakeFollow back to false wherever the handler is unsubscribed. That covers OnStop, and Release under the existing !mFinished guard. The guard keeps Release from touching camera state after a natural finish, which has already cleaned up. I also reword the comment so it says Release does both steps, not only the unsubscribe.

One edge case needs a look: if another shake is running at the same time, clearing the shared flag could cut its follow short. A test should check that ShakeFollow is false after OnStop, after Release before the end, and after a natural finish.